Some jobs handed to the test helper that runs code on the shared UI thread end the menu by calling Application.Exit. That ends the message loop of the thread they run on. When such a job runs on the one shared UI thread, later tests have no working loop left and wait until they time out. Jobs that end the menu need to be runnable without breaking the UI thread that every other test uses.

Today UI.Run queues every body on the work collection, so it runs on the one UI thread. On that thread's first job it creates the driver timer, which calls Answer every 200 ms, then runs body and records any exception. The caller waits up to 60 seconds on done. If a body calls Application.Exit, the loop on that shared thread ends, and every later Run probably hangs until the TimeoutException. I can't stop the code under test from exiting. I'd rather not rebuild the UI thread after each exit either. So I'm adding an optional alone flag. With it set, the job runs on a fresh STA thread of its own, and Application.Exit only ends that thread's loop.

A new thread has no driver timer, and a Windows.Forms timer only ticks on the thread that created it. So when alone is set, the job always makes a new timer, even if driver already exists, and sets driver back to Nothing after body. A later shared job will then build its own timer. The shared timer it overwrites probably keeps ticking on the UI thread anyway. Errors, the 60 second wait and the TargetInvocationException unwrapping stay the same for both paths.

A test should run a body that shows a dialog and calls Application.Exit with alone set. It should then check that a later ordinary Run still completes.